The EWS task sync misses tasks whose notifications arrive as Created events: only NewMail and Modified events are acted on, so those tasks never reach the client. Processing is also fragile. If one item in a batch fails to bind, the handling throws and the rest of the batch is dropped. When a folder search returns no results, the logging call fails before the empty case is handled. Created tasks should be picked up like new ones, one failed bind should not stop the batch, and an empty search should log and continue cleanly.

Right now the event loop only collects item IDs for NewMail and Modified events. Anything reported as EventType.Created is never bound and never dispatched, so newly created tasks are silently skipped. For the events it does collect, both the Modified and NewMail branches look up the bound item with responses.First(...), filtered to successful results with a matching UniqueId. The comment there admits the problem: if the bind for that id failed, First throws, the outer catch logs it, and every later item in the batch is lost.

I'll add Created to the ID-collection condition and treat it in the same branch as NewMail, since both mean "a task appeared." I'll also switch both lookups to FirstOrDefault with null-conditional access on responses and on the matched response. A failed bind then produces a null ewsTask, which the existing `if (ewsTask != null)` guard already skips. I prefer this to wrapping each item in its own try/catch: the null check is already there, and a missing response is an expected outcome, not an exceptional one. The downside is that a skipped item is no longer logged. That may deserve a debug message, but probably not here.

Separately, the _log.Info call reads results.TotalCount and results.Count() before the `results == null` check below it. I'll make those accesses null-conditional so the existing guard handles the null case.

Tests should cover three cases. First, a batch mixing a failed bind with successful ones still notifies the successful ones. Second, a Created event triggers the same notification path as NewMail. Third, a null search result logs without throwing and reaches the empty-result branch.